The summaries on the DeviceControlSample1 test classes still name the sample with a "002_" numeric prefix, and the DeviceControlSample2 ones use "001_". Those prefixes no longer match how the samples are named, so readers see stale names. The doc comments should name each sample plainly.

The two test classes DeviceControlSample1Tests and DeviceControlSample1DisplayAndScannerTests carry summaries that refer to "002_DeviceControlSample1". The code itself already uses the bare names: FormDriver.Sample builds DeviceControlSample1.Form1, and the class names have no prefix. So only the prose in the comments is out of step. The sibling DeviceControlSample2 test file has the same problem with "001_". The fix is to drop the numeric prefix in each summary and leave the rest of each sentence as it is. Retitling the classes or adding the prefix elsewhere would go the wrong way, because the namespaces already settle the name.

This is comment-only, so no test behaviour changes and nothing new needs pinning. Other files in the suite probably carry the same prefixes in comments or strings. I still need to search for "001_" and "002_" so every one is removed consistently and no leftovers remain.